The scene-building code for the collectible sounds and the pickup colliders is clumsier than it should be. The sound object is reached indirectly through its component, three identical AudioSource additions are written out by hand, and the collider is fetched again right after it is added just to set its radius. This code should read plainly and create exactly the same objects and settings. A one-off generic helper that makes this roundabout style possible should go away.

Right now the sound setup calls a private generic helper, Inactive<T>, which wraps Engine.Inactive and adds a component. The code then has to go back through sounds.gameObject to add three AudioSource components and to activate the object. I'd rather keep the GameObject from Engine.Inactive in a local, add CollectibleSoundInterface to it directly, and add the three AudioSource components in a short loop that runs three times. Activation then goes through that same local. The clip assignments (collect, sparkle, happy) stay as they are, and they still happen before SetActive(true), so anything that runs when the object activates sees the clips already set. As far as I can tell, the sound setup is the only caller of Inactive<T>. Once it changes, the helper is dead code and I can delete it. Before I do, I should still search the project for any other use.

The item builder has the same kind of problem. It adds a CircleCollider2D, sets isTrigger on it, and then calls GetComponent<CircleCollider2D>() to set the radius to 0.75f. I'll keep the instance that AddComponent returns and set both properties on it, which removes the extra lookup. No behavior should change. A test should check that the collectible sounds object ends up active with one CollectibleSoundInterface, exactly three AudioSources and the expected clips. It should also check that each item's collider is a trigger with radius 0.75.